The advanced-mode window has a checkbox for enabling diagnostic traces, but nothing checks that ticking it actually turns tracing on and unticking turns it off. A regression here would quietly break support diagnostics, so this behaviour should be covered by the desktop tests.

The test class already builds forms after calling _newCompany and reads private controls through the _field helper, which uses reflection on non-public instance fields. ModeAvance probably keeps its traces checkbox in a private PaieCheckBox field, _ckActiverTraces, and exposes the resulting state through a static TracesActivees property. Nothing pins down that toggling the checkbox updates that static. I mean to drive the real control instead of setting the property directly, because the wiring from the checked-change handler to the static is the part most likely to break.

The form is created with a null owner and shown inside a using block so that it is disposed afterwards. The test sets Checked to true and asserts TracesActivees is true, then sets it to false and asserts it is false. Covering both directions catches a handler that only ever switches tracing on. Because the flag is static it can leak into other tests. Ending unchecked leaves tracing off, though the test probably assumes the flag starts off.